The belt pulley sketch code, for the Gates PolyChain GT 8mm and 14mm pitches and for the later spline branch, still gets its tooth profile points under the name DoubleXY. The point data for the gear belt is probably now reached under a different name, myDB, so these spots need to use that name again. The goal is for the belt tooth spline and the arc joined to it to keep drawing from the same point data as before, and for the comments to name the source correctly.

Right now, the PolyChain GT branch and the branch further down each call Me.DoubleXY(False, False) twice. The first call sets the DB of the SplineCI that draws the tooth flank. The second fills dblPointO, and the ArcByCSECI then takes its start point from the first value pair, with Y negated, so the arc meets the spline. A comment next to the first call also names DoubleXY as where the spline gets its points. I am treating the point source for this class as probably now named myDB, with the same two Boolean arguments, so every DoubleXY reference here should change to it. I still need to check the class definition to confirm the signature and the return shape. The code indexes the result as a flat array of X, Y values.

I am not adding a wrapper or alias that keeps DoubleXY alive. That would leave two names for the same data and hide which one is meant. In each branch, the spline and the arc must keep reading from the same call with the same arguments. If they read from different sources, the arc end would stop meeting the spline. So all four call sites change together, and the two comments that mention the source change with them. The spline settings stay the same: Construction off, Is2d on, and the Fixed behaviour controlled by Constrain_Involute_Sketch.

Other call sites of DoubleXY elsewhere in the project still need a search. A test should build a sketch for an 8mm and a 14mm PolyChain belt and for a pitch in the lower branch. It should check that the spline DB's first pair equals the arc's Xs and the negated Ys.